With more than one peer connected and Start TX running without packet check, the receive check reports byte errors that are not real. Each peer's data is a 0..255 sequence, but the tool checks incoming bytes against one sequence shared by all channels, so data arriving from one peer breaks the check for the other. Received bytes should be checked per channel, so that two or more connected peers can run together with zero byte errors. The test for the data-transfer flow should cover two peers.

On the transmit side, nDataIndexTx is already a dictionary keyed by channel. On the receive side, nDataIndexRx is a single int. In getDataErrs, in the branch without packet check, each payload byte is compared against nDataIndexRx, which then increments and wraps from 255 back to 0. That works with one peer. With two channels interleaving, peer B's packet starts from wherever peer A's packet stopped, so the comparisons miscount and Byte Errs climbs even though every peer sends a clean ramp.

I'll give the receive side the same shape as the transmit side: a Dictionary<int,int> keyed by channel. I'll read it into a local val, defaulting to 0 for a channel it hasn't seen, walk the payload, and write val back once the loop finishes. Using ContainsKey with a default of 0 means a newly connected channel starts at 0, which matches the transmit sequence. reset() must then Clear both dictionaries, not zero an int. The field also has to be created in the constructor, next to nDataIndexTx. The packet-check branches, including profiles 8 and 9, don't touch nDataIndexRx, so they stay as they are.

The test needs a second peer: send AT+UDCP=sps://0012F3000002 through the AT box and wait for two table rows. After Start, wait until both rows show Rx Bytes > 0. After Stop, assert that Byte Errs is 0 on both rows. That pins down the per-channel sequence; with the shared counter, interleaved traffic would probably show errors.